The SCR correction fails when load data for more than one fuel type exists at the requested power. It throws instead of picking a reference. When several fuels have entries at that exact power, the correction should use the HFO entry, so that multi-fuel performance data can be corrected without crashing.

Right now the reference load data comes from SingleOrDefault over the SCR load data, matching on ResultValue.Power equal to the given power. If two or more entries match, and that is exactly what happens when several fuels share a power point, SingleOrDefault throws before the HFO fallback is ever reached. The fallback only covers the case where nothing matches. Its comment even says the first lookup throws on multiple matches, and that is the bug.

I'll collect every match into a list. I'll take the entry only when exactly one matches and otherwise leave the reference null, so that both the zero-match and the many-match cases reach the existing HFO lookup. Rewriting the whole thing around a FirstOrDefault would pick an arbitrary fuel, so that is out. The HFO lookup still uses Single with exact double equality, so if no HFO entry, or more than one, sits at that power it will still throw. The comments need updating to match. Tests should cover a single match, no match with an HFO fallback, and multiple fuels at the same power resolving to HFO.